SetupPixelFormat ignores the device context it is given. It fetches its own from the render control and releases that one, so the caller's DC never gets a pixel format. It should set the format on the DC passed in and leave fetching and releasing to the caller.

Right now SetupPixelFormat overwrites its hdc parameter with User.GetDC(Main.renderControl.Handle). It sets the pixel format on that DC and then releases it with User.ReleaseDC. The doc comment even admits that the argument is unused. The DC the caller holds, which is probably the one later used for the GL context, is never touched. The function also owns a DC lifetime that belongs to the caller. I'll drop the internal GetDC and ReleaseDC so the function works purely on the hdc it receives, and update the summary to say the caller fetches and releases it.

The existing IntPtr.Zero check now guards the caller's value rather than a freshly fetched one, which is the right place for it. Every call site still needs a look to confirm it passes a valid DC from renderControl and releases it afterwards. Otherwise the format may land on the wrong DC or a DC may leak. A test should confirm that the pixel format is set on the exact DC supplied and that this method releases no DC.